The installer form holding the database property grid cannot be opened on every Windows Forms runtime we need. That blocks the new automated installer tests and any non-Windows use. It should build and show normally everywhere, even if the grid's colours fall back to their defaults.

The designer code for propertyGridDB sets two purely cosmetic colours: CategorySplitterColor to ActiveBorder and ViewBorderColor to White. Those members are probably missing or unsupported on the runtime the tests and any non-Windows use run on. Because they sit inside InitializeComponent, the failure likely takes down the whole form rather than just the grid styling. The companion work that swaps '\\' for the system's separator points the same way, toward running off Windows.

I could keep the colours by setting them through reflection, or behind a runtime check in the constructor. For two colours that add nothing functional, that is extra code and fragile. Dropping the two assignments is simpler, and the grid keeps its default colours. Everything else stays as it is: docking at the bottom, location, size, categorized sort, tab index and the PropertyValueChanged handler. Anyone editing the form in the designer should avoid setting these colours again. A test should pin down that the form containing propertyGridDB can be created and shown without throwing.